The length-unit enumeration is moving to a short name for millimetres, `Units.LengthUnits.MM`, and the longer `Units.LengthUnits.Millimeters` spelling is being retired. Our roof display properties, and many other places that convert fixed millimetre limits into internal units, still use the old name. Those places need to build against the new spelling. The numbers users see must not change: batten length limits, batten spacing bounds for piggyback and Asia-Pacific roofs, and the eave, ridge, hip and valley offset ranges for SAL and other configurations. This is a naming cleanup only, with no change in behaviour.

This class exposes a set of private limit properties. Each one converts a hard-coded millimetre figure into internal units by calling `UnitsFactory.DefaultInstance.DistanceToInternal` with `Units.LengthUnits.Millimeters`. `MinBattenLengthMinValue` and `MinBattenLengthMaxValue` give 100 and 1000 mm. The batten spacing bounds return 300 and 1200 mm when the roof material is piggyback or the Asia-Pacific configuration is active. The four offset pairs, for eave, ridge line, hip line and valley line, return 0 to 1000 mm under SAL and 100 to 300 mm otherwise. A comment in the code already asks for all four to be kept in step.

The need is purely about the enum member's name. The unit enumeration is settling on `MM` as the millimetre spelling. Every call site that still says `Millimeters` will either stop compiling or leave two names for the same unit in use, depending on how the enum is handled. I want a single spelling across the codebase. This file simply has a dense cluster of such calls.

I could leave `Millimeters` in the enum as an obsolete alias and let callers migrate slowly. I could also wrap these conversions in a local helper so the unit appears once per class. The alias keeps the ambiguity alive, and the compiler would only nag rather than enforce. A helper would reshape a lot of code for what is really a rename, and the literal `DistanceToInternal(value, unit)` form is already the idiom used everywhere else. So I'll do a straight substitution of the enum member at each call. The numeric literals stay the same, and so do the configuration checks on SAL, AsiaPacific and piggyback and the getter structure.

Edge cases are few. The only path that is not a fixed return is the batten spacing fallback to the roof or ceiling supported-material values. That path doesn't touch the unit enum here, so it is unaffected. If the enum's underlying integer value for millimetres were to change along with the name, anything persisted as an integer would need a look. Any place that maps unit names to strings, or any settings file storing the enum name as text, would also need checking. I'll verify that separately rather than assume it.

The rename has to happen everywhere at once, or the build breaks. That includes other display-property classes, such as the box gutter width, the end vertical setback default and the stacked top-chord notching tolerance. It also includes entity code: header support width, beam pocket depth, heel widths, strip-brace length adjustment and the wall-height reduction factor thresholds. The roof-truss trimming and overhang tolerance logic in the entity managers needs it too. After editing, I'll search the solution for any remaining `LengthUnits.Millimeters` so no project is left behind, including test projects and anything outside the main solution that references the units assembly.

For tests, the point is that nothing numeric moves. A check should assert that each limit property returns the same internal value as before: 100 and 1000 for batten length, 300 and 1200 for piggyback or Asia-Pacific spacing, and the 0/1000 versus 100/300 offset ranges with SAL on and off. Comparing against `DistanceToInternal(n, MM)` directly would be circular. Pinning the expected internal values, or checking that `MM` converts 1000 to the same internal figure as one metre, gives a real guard against a wrong enum mapping.